Expression evaluation in the request code gives wrong results. Power expressions swap base and exponent. Indexed cube lookups always read the first field instead of the requested one. The static `Parse` helper returns an empty operator tree and reports no syntax errors. Parsed expressions should evaluate correctly, read the right field, and surface parse errors to the user.

The power branch calls Math.Pow with m_children[0] as the base and m_children[1] as the exponent. The parser probably builds children in reverse of source order, because results come out swapped. The cheapest fix with the least risk is to pass m_children[1] as the base and m_children[0] as the exponent. Reordering children in the parser could break the other binary operators. The indexed cube access hardcodes field 0 and ignores the `field` argument that every other GetValue receives. It should pass `field` through. An out-of-range field still falls into the existing catch and yields NaN.

The static Parse creates an empty rootOp and then calls SetExpression on the item. That probably parses into the item's own state, so rootOp stays empty and `errors` is never filled. It should call the instance Parse with a fresh Stack, position 0, rootOp as target and parent, and the caller's errors list. It should set m_expression directly and show a message box when errors occur. I still need to confirm that MessageBox resolves in this file. Tests should cover 2^3 giving 8, indexed lookups on a non-zero field, and a malformed expression filling `errors`.